In UserAutoLogoutMonitor, the idle-timeout path stores the logout callback in a local called "cancelCallback". That name is misleading because the callback fires the timeout, not a cancellation, and it duplicates another variable. Consolidate onto one clearly named callback variable without changing behaviour.

Right now the method declares a nullable local, cancelCallback, before taking _gate. In the expiry branch it sets _timeoutRequested, clears _running and _warningActive, and copies _onIdleTimeout into that local. After the lock is released it passes the local to InvokeTimeout, whose parameter is named timeoutCallback. The callback is what ends the session on idle timeout, so "cancel" misdescribes it and makes readers think of the cancellation paths. The method probably already has a timeoutCallback local declared among the other state it captures, such as warningSeconds, enteredWarning and generation, so a second variable is redundant.

I will drop the cancelCallback declaration and assign to, and invoke, timeoutCallback. I still need to check a few things. The existing timeoutCallback must be declared before the lock. It must be definitely assigned, or the path must return early, on every route that reaches the InvokeTimeout call. Its nullability must also match the non-nullable Action parameter, so the compiler raises no new warning or error. Behaviour stays the same: the callback is still captured under the lock and invoked outside it, at most once per login. A test should check that the timeout callback runs exactly once after expiry.